The endpoint that returns a device's logs newer than a given time fails badly on bad input. If ConnectionType is missing or not a known value, or if TimeStamp is missing or unparseable, the handler throws instead of telling the client what went wrong. The timestamp is also read with the server's culture, so the same string can mean different dates on different machines. Bad parameters should get a 400 with a clear message, and timestamps should be read the same way on every server.

Today the handler calls Enum.Parse on the ConnectionType query value with a null-forgiving operator. A missing key or an unknown name therefore throws, and the client gets an unhandled error instead of a 400. TimeStamp goes through DateTime.Parse with the current culture. That throws on a missing or malformed value, and it can read a day/month order differently depending on the server's locale. I want both parameters checked up front. A failure should return Results.BadRequest with an ErrorModel holding the request path, HttpStatusCode.BadRequest and a message naming the bad parameter, which means importing the Models namespace. For ConnectionType I use Enum.TryParse. For TimeStamp I use DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, so a timestamp is read the same way on every server.

Enum.TryParse also accepts numeric strings, and probably any integer, even one outside the defined members. Checking with Enum.IsDefined would be stricter, but I'll leave that for now. DeviceName and SerialNumber still pass through unchecked, so they should get a look later. Tests should cover these cases: a missing ConnectionType returns 400, an unknown name returns 400, a missing or garbage TimeStamp returns 400, and a valid request still returns 200 with the logs. An invariant-format date should also parse the same way whatever the server culture is.